When an appointment meets a format condition, its item currently takes its font from the condition's style. In the day view, those items should use the font of the day view, styled according to the condition, so formatted appointments look like the rest of the view.

Right now UpdateItemFormats copies BackColor and ForeColor from each matching condition's style onto the item. It sets the font with style.GetFont(item.Font), which builds the font from the style and the item's current font. In the day view the other items use this.day_font, so formatted items stand out with a font that doesn't match the view. What I want is the day view font with the style applied, so bold or italic from a condition still shows.

My plan is to call this.ApplyFormat(style) before the font is chosen. Then, when effectiveView is ScheduleView.DayView, I assign this.day_font; in every other view the existing GetFont path stays as it is. I still need to check that ApplyFormat actually rebuilds day_font from the style. I also need to know whether calling it once per item, and leaving the last style in place, disturbs later items or the way unformatted items are drawn. A test should show a day-view item matching a bold condition getting day_font in bold, and a non-day-view item keeping its old behaviour.